Error reporting in the command-line commands is inconsistent. Some failures are written through the message log's error call, others through plain output or a general line writer, and warnings use yet another call. Missing arguments, plans that cannot be found and caught exceptions should all be reported the same recognisable way, whichever command hits them.

SavePlanCommand reports four failures through MessageLog.Error: neither a plan name nor an ID is given, the ReBackupModifiedSince value is not a valid date, an exception is caught (before FlushOutput), and the plan lookup finds nothing (the message names ConnectionSetting or ActiveSetting, whichever was used). Other commands report the same kinds of failure differently. BackupDiskImageCommand and RestorePlanCommand use WriteLine, DeleteBackupPlanCommand uses AddError, DatabaseBackupCommand uses ShowOutput, and CommandLineRunner uses Warning. Some of these probably never mark the message as an error, so how a failure is reported depends on which command raised it.

I want one write-style entry point for errors and a matching one for warnings, and every call site moved onto it. I could redirect the old methods instead, but the old names would stay in use and the next command would likely pick a different one. The new call has to accept the same format string and arguments, so the messages still come out with their values filled in. The return-false and flush behaviour around each call stays as it is. Once no caller remains, the old methods probably need a look for removal. A test should check that plan-not-found and bad-date messages are reported as errors and still contain the substituted values.